When the core triggers a tag firmware update during a trip, the tag reconnects afterwards, but each sensor frame can then arrive twice. A second trigger can also start while a DFU run is still going. After the update, frames should arrive exactly once, and overlapping updates should not start.

TriggerFirmwareUpdate returns early only when UpgradeInPrgress is set. The DFU controller keeps its own static INPROGRESS flag, and that flag is not consulted here, so a trigger can probably slip in while a DFU run is still active. I'll add a public read-only InProgress on DfuController and check it next to UpgradeInPrgress. I won't try to keep the two flags in sync.

In the connect path, DecodeAccelerometer is attached to AccelChar.ValueUpdated before StartUpdatesAsync. When the same connection is connected a second time, as after an update reconnect, the handler is attached again and every packet is decoded twice. Detaching with -= right before += is idempotent, because removing a handler that isn't attached does nothing. It also keeps the existing ordering, so no early packet is missed. If AccelChar is null, the -= throws just as the += did, and the general catch still clears the paired ID. A test should start a trip, trigger the update, wait for the reconnect by name, and assert that the collected RawTimestamps are non-empty and all distinct.